Several settings controls do nothing when a player uses them. Changing the texture quality, antialiasing or vSync dropdowns, or the music volume slider, only takes effect if code calls the matching handler by hand. Fullscreen and resolution already apply on their own. Moving the pointer off a key-bind button should cancel a pending bind, but the event system never delivers that exit. The scene's own mouse cursor is hidden at startup without first getting its default values. All of these should work through the real UI, and the tests should prove it without calling handlers directly.

Right now the UI setup wires `onValueChanged` only for `fullscreenToggle` and `resolutionDropdown`. Each forwards to a handler that reads the current state from its controls. The other graphic dropdowns and `musicVolumeSlider` have no listener. The tests hide this: they set `.value` and then call `OnTextureQualityChange`, `OnAntialiasingChange`, `OnVSyncChange` and `OnMusicVolumeChange` themselves. `Menu_Ui_Button` declares `IPointerClickHandler` but not `IPointerExitHandler`, and its own summary admits that the event system therefore never calls `OnPointerExit`.

The fix that fits the existing code is to add four more listeners next to the two that exist, in the same lambda form that ignores the argument and calls the handler. I also need to declare `IPointerExitHandler` on the button and update its summary. I'm not changing the handlers to take the new value as a parameter. They already read state from the controls, and that keeps them matching the fullscreen and resolution pattern. For the cursor, I'll call `_Mouse_Cursor.Set_Default_Values()` before the `Application.isFocused` check that hides it. That way the scene's own cursor is usable, and tests don't need to build a separate `MouseCursor`.

The tests then have to stop calling the handlers. Setting the dropdown values should be enough to reach `QualitySettings.masterTextureLimit` 2, `antiAliasing` 8 and `vSyncCount` 2. Setting the slider to 0.3 should be enough to reach `scene.Music.volume`. The key-bind test should call exit through an `IPointerExitHandler` cast, so it goes through the interface the event system uses. The old cursor test mixed offline and build-mode behaviour by creating a `LoginClient` by hand. I'll split it. The offline test uses `Ui._Mouse_Cursor`. After start it checks that the cursor is hidden and `lockState` is `None`. It checks that a toggle leaves the cursor hidden. It checks that `ShowMouseCursor` then makes it visible. Finally it checks that after a manual `Cursor.visible = false`, which is not a real hide, `ShowMouseCursor` leaves it hidden.

The locking and over-UI behaviour moves to an online test. There, hiding gives `CursorLockMode.Locked`. A toggle with `EngineHost.PointerOverUi` true keeps the cursor hidden. A toggle with it false shows the cursor and unlocks it. One edge case is worth a quick look: values set during setup, before the listeners are attached, must not fire handlers too early. Another is whether any other code path also calls these handlers and would now apply a setting twice.